Several problems show up in the album viewer. After an album is opened, its .vpa file stays locked, and so does every image shown in the picture box, so they cannot be edited, replaced or deleted while the program runs. After the last album in the data folder is deleted, its name still appears in the album drop-down. A second slideshow does not restart from the beginning; it continues from where the earlier one stopped. The wanted outcome: files are released once they are read, the album list matches what is on disk, and every Play starts from the start.

Right now FileListCheck clears TSFiles only inside the branch that runs when GetFiles returns at least one .vpa file. With zero files, the old items stay, and the doc comment even says so. I want the clear to happen before that check, so an empty folder gives an empty box. The comment should then state that result. The test that deletes the last album should assert that the combo box holds no items, not only that its text reads "Select/Enter Album".

The locks have two sources. The album loader reads entries through reader and never closes it, so the handle on the .vpa file stays open until something finalises it. Closing it once the loop ends is enough. The image path builds a Bitmap straight from ICurrentImagePath, and GDI+ keeps that file locked as long as the bitmap lives. The rotate branch probably writes back to the same path, which then fails. I could copy the image into a new Bitmap and dispose the original. Reading the bytes with File.ReadAllBytes into a MemoryStream is simpler, though. The file handle closes at once, and the stream stays alive with the bitmap, which GDI+ needs. Each replaced bitmap also holds native memory, so I dispose the previous picBox.Image after I assign the new one. I must not dispose InitialImage or ErrorImage, because the PictureBox owns and reuses those. Hence the guard on both, plus the null check for the first load.

ImgShw starts at 1 only through its field initialiser. The tick handler probably advances it through the album, so after one run it points somewhere past the start. Starting playback shows entry 0 directly, so I reset ImgShw to 1 right before tmrSlide.Start(). That gives every run the same order, and the field comment should say each Play sets it rather than that it starts there.

The tests should pin down two things. After OpenAlbum, opening data/trip.vpa with FileShare.None must succeed, which proves the reader is closed. After the last album is deleted, the TSFiles items must be empty. A check that a displayed image file can be opened exclusively would also help. So would one that a second Play shows entry 1 on its first tick, if the harness can drive the timer.